When a captured property is driven by a MultiBinding, PriorityBinding or some other expression that is not a plain Binding, copying it onto each built object does not work as it should. Bound properties of every kind should carry over so they evaluate against each object's own context. Expressions that cannot be re-created should carry over their current value, not the subject's own expression instance.

Right now Capture calls BindingOperations.GetBindingExpression. That only returns a plain BindingExpression, so a property bound through a MultiBinding comes back null, and one bound through a PriorityBinding comes back as the expression of its active child binding. A MultiBinding then falls through to ReadLocalValue. That returns the subject's live Expression object, which gets stored and later applied to other objects. An expression instance belongs to the subject it is attached to, so reusing it elsewhere is wrong and probably fails when it is applied.

I'll switch to GetBindingExpressionBase. Then any binding type exposes ParentBindingBase, and its definition is copied just like a plain Binding's. For any Expression that is still left on the local value, such as a dynamic resource reference or one with no parent binding, I'll fall back to GetValue and copy the evaluated value. DependencyProperty.UnsetValue is not an Expression, so it still passes through unchanged. Tests should cover a MultiBinding and a PriorityBinding being copied as definitions, a non-binding expression being copied as its value, and unset properties staying unset.